The guide quest HUD subscribes to quest group events when it starts but never unsubscribes. After the HUD object is destroyed, for example on a scene change, quest changes still call into the dead component. Those handlers should be detached when the HUD goes away.

In Start, the HUD builds a group from the shared quest context: entities with GuideQuest and State but not Complete. It keeps that group only in a local variable. The unchanged handler names RelevantQuestsEntityAdded and RelevantQuestsEntityRemoved are probably attached to that group's OnEntityAdded and OnEntityRemoved. The group belongs to the shared context, so it lives longer than the MonoBehaviour. Once the HUD is destroyed, the group still holds delegates to it, and firing them touches destroyed Unity objects and keeps the component from being collected.

My fix is to promote the local to a field, filter, and add OnDestroy to detach both handlers. I guard against null because Start may never run if the object is destroyed before its first frame. A test should destroy the HUD, then add and remove a matching quest entity, and check that no handler runs and no exception is thrown. I still need to check whether anything else subscribes in Start that also needs detaching.